A foe hit by Atlas's "Petrify & Tectonics" can apparently still fire while turned to stone. Petrify should stop the target's gun completely for the full petrify duration, and firing should resume normally once the stone wears off. This matters because otherwise the crowd-control effect is hollow.

Nothing pins down what petrify does to the victim's weapon. The test suite has helpers that show the intended shape: Near places the players with given loadouts at a distance, Tap triggers P1's ability, Game.Fire holds a given player's trigger for a duration, and Game.Gun(P2).ShootPojectileAction fires once per projectile. I suspect the petrify status only affects movement or rendering and leaves the gun's shoot path untouched, so a petrified P2 can still spawn projectiles. The silence from Void Blast likely needs the same guarantee, and a matching jam test goes next to it. Whether that effect already blocks shooting, or whether the gun needs one shared check for disabling statuses, still needs a look.

I'm adding a test that pins the boundary from both sides. P2 fires for AtCfg.PtSeconds minus 0.1 seconds right after the tap, and the shot count must be zero. Then the engine runs another 0.2 seconds so petrify has ended, and a short 0.02-second fire must give exactly one shot. That proves the block lifts cleanly and doesn't over-suppress.